The session key constants for the communications misc objects are named `EvomCommMisc` and `EvomCommMiscWrapper`. The stray "m" makes them look like a typo, and it doesn't match the rest of the codebase's "Evo" naming. Rename them so the identifiers read correctly. The underlying session key strings must stay exactly the same so nothing stored or read at runtime changes.

The session wrapper property for `Comm.ZaltevanCommMiscWrapper` reads and writes `HttpContext.Current.Session` using `ObjectNames.EvomCommMiscWrapper`. The `ObjectNames` constants define `EvomCommMisc` and `EvomCommMiscWrapper` as "SYS_EVOCOMMMISC" and "SYS_EVOCOMMMISCWRAPPER". The string values already say EVO, not EVOM, so only the C# identifiers carry the odd "m". This is part of a broader naming cleanup alongside other renames elsewhere. I'm renaming both constants to `EvoCommMisc` and `EvoCommMiscWrapper` and updating the getter and setter to use the new name.

I'm leaving the string values untouched on purpose. Changing them would orphan anything already in an active session under the old key. Since these are public constants, other code probably references `EvomCommMisc` or `EvomCommMiscWrapper`, so I still need to search the solution and update every use, or the build breaks. A quick check is enough: store a wrapper through the property, read it back, and confirm the raw session key is still "SYS_EVOCOMMMISCWRAPPER".